The generated marshaling helpers don't agree on how they name variant argument kinds. One spells the object case `VariantKind.Obj`, another nests it under `VariantArg.VarKind`, and others use `VariantType`, `WrpVarKind` or `VariantArgKind`, each with its own member names. The generated sources should all refer to the same variant-kind enumeration and member names, so the generator's output builds and reads consistently.

In this Color array helper, the in-place concatenation path checks whether the source variant's `Kind` is `VariantKind.Obj`. If it isn't, the helper unwraps the handle's target through `ISiApiStruct` to get the real source. `ToProtoArray` does three things based on the kind. `Obj` returns the instance directly. `SiApiList` builds the array from a Python list. `SiApiSequence` builds it from a Python sequence. Other helpers express the same three-way split with other names, such as `Inst_Object`, `Instance`, `DotNetObject` and `VariantArgKind.Value`. This probably means several enum spellings are in circulation and not all of them exist, which would break the build.

I'm settling on `Aspose.WrpGen.Interop.VariantKind` with the members `Object`, `PyList` and `PySequence`. In this file that means renaming `Obj` to `Object`, `SiApiList` to `PyList` and `SiApiSequence` to `PySequence`. Behavior should not change. The comparisons and branch order stay the same, including the `!=` test that decides when `ISiApiStruct` unwrapping happens. The enum definition and the remaining generated helpers need the same names, and I still have to check the interop side for any file that uses the old ones. A test should confirm that a wrapped object, a Python list and a Python sequence each still reach the correct branch of `ToProtoArray`.